The measurement dials (WHR, weight, BMI, body fat, water and muscle) gain extra coloured bands each time their ranges are drawn again, for example after loading another patient or measurement. Old bands stay on the dial beside the new ones, so the colour zones overlap and can no longer be trusted. Body fat, water and muscle reset only when they fall back to the neutral band. WHR, weight and BMI never reset. Every dial should show only the bands for the data now loaded, however many times it has been set up before.

Each dial's setup routine fills its scale's Ranges collection with RadialRange entries. The WHR, weight and BMI routines never empty that collection, so each call adds a fresh set of bands on top of the old ones. The body-fat, water and muscle routines call Ranges.Clear() only in their else branch, where they draw one neutral or transparent band: 3–80 for body fat, 25–75 for water and 25–80 for muscle. Their normal branch, which adds the real bands from the rule dictionaries, adds to whatever is already there. So a dial is correct on first load, then piles up bands on each later load, or keeps stale bands after switching from the neutral case back to real data.

I want one rule for all six routines: empty the scale's Ranges near the top, before any band is added, and drop the clears that now sit only in the else branches. A clear in each branch would work too, but it is the same pattern that already went wrong once. One reset at the start covers every path, including ones added later. For WHR I place it just after Min and Max are fixed to 0 and 10, and before WHRRules.GetWHRValue(). For water and muscle it goes before the rule calls that fill their dictionaries. For weight it goes beside the yMin/yMax initialisation, so a patient with none of the four weight bands ends with an empty dial and Min = Max = -1, not leftover bands.

On failures: the BMI routine reads BMIRangeDictionary entries 0 to 3, and a missing entry throws. The body-fat dictionary must hold Low, Normal, High and VeryHigh. Since the clear now runs before those reads, a throw leaves the dial empty, not showing the previous patient's bands. That is the better failure, because stale zones would be misleading. Whoever calls these routines probably still relies on them building the dial from scratch, and that caller needs a look to confirm it does not clear or pre-fill Ranges itself.

A test should run each routine twice with the same data and check that the Ranges count matches a single run. It should also switch body fat, water and muscle from the banded case to the neutral case and back, and check that only the current bands remain each time.